Several lesson-stage layouts position geometry using unrelated named constants. GeometryRedBoxShiftRight stands in for the plane coordinate 12, and elsewhere CloseDebounceSeconds fills a polygon field. As a result, changing a UI offset or a debounce timing silently moves ticks, labels, whiskers and points in unrelated lessons. The layouts should state their coordinates directly, so that each lesson's geometry is fixed on its own and tuning those constants cannot shift diagrams.

In Data8_25_6 the TextPos entries use GeometryRedBoxShiftRight in two roles. It is the x position of the right-hand labels ("points far from the line" and "poor fit"), and it is also the last field of two entries, one on the left and one on the right. The existing comment even warns that changing the constant moves both uses at once. That coupling is the cause of the problem: a constant named for a red-box shift has nothing to do with this scatter-plot layout. It only happens to equal 12 here, as the comment elsewhere about the value 20 tick notes.

I will write the literal 12f in every place where GeometryRedBoxShiftRight appears in this spec. That keeps the rendered layout identical, assuming the constant really is 12, which I should confirm before replacing. I considered a local named constant, but these specs already hard-code every other coordinate (4f, 9.3f, 14f and so on). A literal matches the style and removes any remaining coupling. The comment shrinks to say only that the right-hand labels sit at x = 12. The note about the empty strings keeping TextPos aligned stays, because that constraint is still real.

The same substitution has to happen in the sibling lesson files: number-line ticks, points and labels, box-plot whisker and cap segments, and the polygon fields that used CloseDebounceSeconds, which become 0.3f. A check should confirm that the constants keep no other geometry uses. A useful test would compare the TextPos arrays for this stage against the expected values, and also check that TextValues and TextPos lengths still match at eight entries.